The PDA lookup for stock-out tasks still reads its page number from a paging-input member that the other lookups no longer use, so it is out of step with the shared paging input and probably does not build. The lookup should page on the same page field as the rest, so users land on the page they ask for.

Right now the lookup query passes input.Current to ToPagedListAsync. The same query already reads input.Page in its WhereIF, which limits rows to Date >= today unless Page is 1 or 2. So the input type exposes Page, and Current is a leftover. The neighbouring lookup models that used CurrentPage or PageIndex are moving onto Page, and onto the Total/TotalPages naming of SqlSugarPagedList. I'll pass input.Page so this file matches them. I'm not adding a mapping or alias, because that would keep two names for one value. Since Page also drives the date filter, the page number will now control both the filter and the paging offset. That coupling deserves a separate look, but I'm leaving it as it is here.

While I'm in this file, I'll change the floor column's Options initialisation to a target-typed new(), as the sibling models do. That is only style. The list is still rebuilt on every Initialization call, so options don't pile up. A test should check that asking for page 2 returns the second slice with the expected PageSize, and that running Initialization twice keeps a single leading blank option.